The generated protobuf serializer for the noblesse Response messages does not build in our project. It refers to a wire-type name that the protobuf-net library we ship with does not define. Its imports also treat noblesse.Common and noblesse.Response as namespaces, but they are types whose nested message classes must be brought into scope differently. The serializer needs to compile against our protobuf-net version without changing a single byte on the wire. Guild raid ranks, hero compose, enchant, evolution, remodeling, skill enchant, transcend and wake responses must still encode and decode exactly as they do now.

Every Write method in this partial noblesse_serializer works the same way. It reads a field from the instance, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. The HeroEnchant reader's packed branch loops on ProtoReader.HasSubValue(WireType.Varint, source). The file opens with using noblesse.Common and using noblesse.Response. The compiler rejects both: our protobuf-net names the varint wire type WireType.Variant, and noblesse.Common and noblesse.Response are containing types, not namespaces. A using directive cannot import a type.

For the enum, I'm renaming each use to WireType.Variant. I also considered writing (WireType)0 with a comment. That would compile too, but it reads worse than the real member name, and the file's own comments already assume varint means wire type 0. They give 0x08 as the header for field 1 and 0x20 as field 4 with varint. So the header bytes don't change. Only the identifier does, and that is what I want, since nothing on the wire may move.

For the imports, I'm switching to using static noblesse.Common and using static noblesse.Response. That brings the nested message classes into scope under their short names. Most references here are already fully qualified, such as noblesse.Response.HeroCompose and noblesse.Common.ItemInfo, so they are unaffected. Any short-name use elsewhere in the file probably depends on the static import. The other option is to qualify every name by hand, which touches far more lines for no gain.

The same compile errors are probably in the other partial files of noblesse_serializer. I can see at least the guild ones, and a request-side file with EquipEnchantMain and EquipItem. Those also call WriteFieldHeader and HasSubValue with Varint, and some import noblesse.Request, noblesse.Common and noblesse.Define as namespaces. They need the same rename and the same switch to static imports, or the class still won't build. I'll grep the whole project for WireType.Varint rather than rely on memory.

The edge cases are all about bytes that must stay the same. total_damage is an Int64 varint. Negative Int32 values such as a cur_page of -1 are sign-extended and take ten bytes after the 0x10 header. A null new_hero in HeroCompose writes no field 3 at all. material_list in HeroEnchant is written unpacked, one header per element. The reader still accepts the packed form, and HasSubValue has to stop at the end of the packed length so later fields aren't swallowed. None of this logic changes, but passing the wrong wire type to HasSubValue would quietly break packed reads, so that call needs a careful check.

A test should pin the exact bytes the comments describe. total_damage of 1,000,000 encodes as 0x08 0xC0 0x84 0x3D. A cur_page of -1 encodes as ten bytes after 0x10. Material ids 3 and 5 encode as 0x20 0x03 0x20 0x05. Packed input for field 4, followed by field 5, should decode to the same list with use_money intact. Round-tripping each Response type touched here should give equal objects, with unknown fields kept through AppendExtensionData. Building the whole project shows whether any WireType.Varint or namespace-style import is still left.